The field in ScreenManager that holds the currently active screen is misspelled as m_cCurrrntScreenElement, with three r's and a missing "e". The typo makes the code harder to search and read, and it invites misspelled references whenever someone works on screen switching, back handling or closing. The field should carry the correctly spelled name everywhere it is used. Screen behaviour must stay exactly as it is: entering, closing, back navigation and the exit dialog all continue to work unchanged.

ScreenManager keeps the active screen in a private field named m_cCurrrntScreenElement. ScreenEnter closes the old screen through this field before it builds the new one, then assigns the new element to it, calls Enter and pushes the element onto m_stackScreen. ScreenBack returns early if the field is null. Otherwise it calls Back on the field, and a true result opens the exit dialog through ELVELIAManager. The close path resets m_eScreenElement to ScreenNone, closes the current element if there is one and sets the field to null. The name is the only problem here. Every reference is spelled the same wrong way, so the code compiles and runs correctly.

The plan is a rename to m_cCurrentScreenElement at each of these uses in the declaration, ScreenEnter, ScreenBack and the close method. The order of Close, Enter and Push must not change, and neither should the null checks. This is not the place to touch other odd things I notice, such as the stack that is pushed but never popped. The field has no access modifier, so it is private to the class. Still, I should search the project for the old spelling in case reflection, serialization or a partial declaration elsewhere refers to it. Other files are not changing, but they need the same check.

Nothing about the behaviour changes, so there is no new logic to pin down with a test. A clean compile with no remaining references to the old spelling is the main check. A quick run that enters a screen, presses back and closes it confirms that the flow is unchanged.